Calling GetValuesAsOrderedArray with any key that the dictionary lacks currently throws KeyNotFoundException, which fails the whole lookup. Callers want a result array that still follows key order, with the default value in the place of each missing key, so that partial dictionaries can be used without failing.

Right now GetValuesAsOrderedArray maps each key through the dictionary indexer, dictionary[key]. The documentation states that an absent key throws KeyNotFoundException, so one missing entry fails the entire call. I want each missing key to produce default(TValue) in its slot instead. Using TryGetValue gives me that in a single lookup. A ContainsKey check followed by the indexer would need two lookups. I am not adding a separate "OrDefault" overload, because the goal is for this method itself to stop throwing. I also need to update the doc comment to describe the new behaviour.

There are edge cases to keep in mind. For value types, a missing key now looks the same as a stored default, such as 0 or false, and callers may need to account for that. A null key still fails inside TryGetValue, the same way the indexer does with standard dictionaries. Order and length still match the keys, including duplicate keys. Any caller that relied on the exception for validation needs a look.

Tests should cover three cases. Present keys return their values in key order. A missing key in the middle gives null for a reference-type TValue and 0 for an int. Duplicate keys repeat their values.